The fossil select control holds on to more state than it needs. It keeps the display data it was last shown with after `Show` has finished building its list. Its entry factory also accepts a fossil object that no caller appears to supply. Please trim this so the control keeps only what it actually uses, with no change to which fossils are offered or in what order.

Right now `Show` copies its `dt` argument into the `_dt` field and then reads `Own` and `StandType` from that field while it fills `_list`. The on-show fossil goes first, then every museum fossil whose `StandType` matches and which `IsOnDisplay` says is not already shown. From what I can see, nothing reads `_dt` after the list is built, so the field only carries a stale reference between calls. I'll drop it and read `dt` directly inside `Show`. `SelectEntity.Create` also takes an optional `GameFossil fossil = null` and assigns it. I believe every call passes only the owned data, so the parameter can go, and the factory will just set `Data`.

Before removing `_dt`, I still need to search the rest of the class and any subclasses. It is `protected`, so an override might read it. I also need to check callers of `Create` elsewhere that might pass a second argument. The `Fossil` field itself stays, because it is probably filled in later when views spawn. A test should show that the list order is unchanged: `dt.Own` comes first when it isn't null, it is skipped when it is null, and only fossils with a matching `StandType` that aren't on display follow it.